The serial read loop in CommRail can throw an unhandled exception when the port is closed while it is reading. The failure lands right after the byte count is checked. Closing the port should end the read loop cleanly and log an error, not crash the reader thread.

The loop reads serialPort.BytesToRead inside a try/catch. If that throws, it sets keepReading to false, logs "Error reading serial data", and continues. The follow-up work runs outside the try: it reads BytesToRead again to size the buffer, calls serialPort.Read, and appends the ASCII text to buffer. If Close runs on another thread between the count check and those calls, the port is already shut. Whatever they throw escapes the handler and probably takes down the reading thread.

My fix is to move the allocate-and-read block inside the same try. The existing catch then handles both phases the same way, with no second handler or extra state checks. Rechecking IsOpen would not help, because Close can still slip in after the check. processRxBuffer stays outside the try and unchanged. A test should close the port while data is pending and check that the loop exits with the error logged and no unhandled exception.